The GUI forms read and write dangerous-goods positions in the table "BHT_Gefahrgutposition". That data belongs in "LANRIREN_Gefahrgutposition", so these forms currently work against the wrong table. They should use the correct table so that dangerous-goods positions are loaded and saved where the rest of the system expects them.

This class keeps its table names as private constants, and a comment explains that this is so every use of a table refers to one spelling. GEFAHRGUTPOSITION_TABELLEN_NAME is currently "BHT_Gefahrgutposition", so every query in the class that goes through it hits that table. Changing the constant's value to "LANRIREN_Gefahrgutposition" moves all of those uses in one step. I prefer that to touching individual queries, and I don't want to introduce configuration for a single name. The other constants, such as the Zollposition, Warencode, Auftragsposition and Container_Bauart tables, keep their BHT_ names.

The catch is that this is a per-class private constant. Another form in LanbeVia.GUI declares its own copy with the same name and value, and I must change that copy too. I also need to search the project for any literal "BHT_Gefahrgutposition" that bypasses the constants. I still have to confirm that the new table's columns match what these queries expect. A test should load and save a dangerous-goods position through each form and check that the rows land in LANRIREN_Gefahrgutposition.